A French comment in the verifier names the verdicts with Unicode mathematical bold letters (𝗔𝘃𝗲𝗿𝘁𝗶𝘀𝘀𝗲𝗺𝗲𝗻𝘁, 𝗥𝗲́𝗳𝘂𝘁𝗮𝘁𝗶𝗼𝗻) rather than their names in code. These are hard to search for, may render badly in some editors, and fit neither the enum nor the comment. They should use the real verdict names.

In the branch where the anchor is not a qualified third party, the code adds a CheckResult with Verdict.Inconclusive. The comment above it explains why the verdict is Inconclusive and not Refuted. But it spells the two verdicts as styled Unicode bold letters, including a combining accent. They are translated French words, so a search for "Inconclusive" or "Refuted" does not find this spot. They also may show as boxes or odd widths depending on the font.

I am replacing those two words with the real enum member names, Inconclusive and Refuted. That way the comment points straight at Verdict.Inconclusive in the next line and at its counterpart. I keep the rest of the French comment as it is. Only the comment changes. The verdict, the subject and the message built from anchor.Provider stay the same, so behaviour does not change and no test is needed. Other comments in the file may use the same styled letters, which probably deserves a quick look.